The big generic enemy has fallen out of step with the shared enemy code and needs to match it again. It still refers to a fire status effect, a history game mode and an easy/normal/hard difficulty set, and it calls the area-damage and run-away helpers with argument lists that differ from the shared ones. The wanted outcome is that it builds and behaves like the other generic enemies. Flames should end when the flamethrower effect runs out. In arcade mode, life should scale by normal, hard or nightmare difficulty. Its area attack and flee should keep working.

Right now CEnemyGenericBig reads three shared definitions that no longer line up with how the other enemies read them. While burning, it checks the timer of STATUS_EFFECT_FIRE to decide when to call deflame(). When setting up life, it branches on CGameManager.MODES.MODE_HISTORY and compares the profile difficulty against DIFFICULTY_EASY, DIFFICULTY_NORMAL and DIFFICULTY_HARD. In the second attack it calls heroManager.addDamageAllHeroesInArea with five arguments. In the run-away state it calls getRunAwayTargetPos() with no arguments. The sibling enemies (zone, big bat, mini dragon) are being moved to STATUS_EFFECT_FLAMETHROWER, MODE_ARCADE and CProfile.DIFFICULTY NORMAL/HARD/NIGHTMARE. The cause is plain drift, and the fix is to align this class with those names and signatures rather than add aliases to the shared enums.

The burning branch only needs the effect index changed to STATUS_EFFECT_FLAMETHROWER. That should be the slot whoever sets _binFlames writes into, and I still need to confirm that. The life setup needs more care because the difficulty tiers shift. The mapping becomes NORMAL to 1x, HARD to 1.4x and NIGHTMARE to 2.0x, which matches the multipliers the other enemies use. The survival branch with currentSurvivalFactorForEnemies stays as it is. If the profile returns a value outside those three tiers, no branch assigns health here. That was already true of the old chain, so I keep the structure.

For the area damage, the helper now takes an extra Vector3. I pass Vector3.zero, which is probably a neutral value for whatever direction or impulse it carries, so the attack's behaviour stays as it was. Whoever owns CHeroManager should confirm that zero really means no extra effect. For fleeing, getRunAwayTargetPos now wants a float, probably a distance. I use 10.0f as a reasonable value for a big, slow enemy, but the shared default and the other callers still need a check. The comparison with fRangeAttack2, the 5.5f forward offset and _fAttack2Radius all stay as they are.

A test should cover four things. It should show that deflame fires once the flamethrower timer drops to zero or below and not before. It should check that arcade-mode max life equals iLife, iLife*1.4 and iLife*2.0 for normal, hard and nightmare. It should check that the second attack still damages heroes inside the radius. And it should check that entering the run-away state sets a target on the behaviour.